The UIUtility carr/carrlvl checks are full of explicit casts such as (int)role.carr and (int)role.carrlvl that add nothing. They clutter the code. Drop them so the role comparisons read plainly and behave exactly as before, in line with the same cleanup going on elsewhere in the project.

Today the filters in UIUtility, including CheckCarrNew, cast role.carr and role.carrlvl to int before using them. The uses are comparing against item.carr, comparing against subs["carr"]._int and subs["carrlvl"]._int, and building the bit shift 1u << (role.carr - 1). The casts are probably redundant. The removals only make sense if these RoleInfo fields are already int, or at least a type that converts implicitly and gives the same comparison result. I still need to check how RoleInfo declares them before removing anything. If carr were unsigned, dropping the cast could change the shift's type or the signed/unsigned comparison and flip results for 0 or out-of-range values.

I'm removing the casts rather than changing the field types, because this is the same lint-style pass being applied in other places: redundant casts in the portal registration, MiniMap's Instantiate "as UISprite", and RemotePlayerManager's float/uint casts. The edge case to watch is role.carr == 0 in the mask check, since carr - 1 would be negative there. Removing the cast leaves that behaviour unchanged. A test should pin down that CheckCarrNew and the mask check return the same results as before for carr 0, carr 1 and a carrlvl exactly equal to the required level.